The in-process test of the do-nothing run sets up its own temporary folder and environment by itself. New tests now drive the engine in the same process, so that setup must happen once, before any program class is first used. Each test must also leave the manager and the main window in a state the next test can use.

At present, DoNothingRunsUntilCancelThenEndsAborted makes a fresh temp folder and points MONO_REGISTRY_PATH and HOME at it, every time it runs. That was fine while it was the only in-process test. New engine tests also run in this process, though, and the program's classes probably read registry and home settings once, when they are first used. A second setup with different folders would then disagree with state that is already cached. TEMP is not redirected at all. I'll switch this test to the shared ProgramRun.in_process(), which makes one folder lazily, sets registry, HOME and TEMP once, and returns the same folder to every caller. The test still builds its run.ret path inside it.

Order between tests is the other concern. The UI thread now creates GLOBALS.frm_graphical_retrieval before invoking Main, so the window exists on that thread whatever ran earlier. The do-nothing run ends aborted and may leave the manager paused. After the join I'll call LogRetrievalManager.Resume() so later engine tests are not blocked. The assertions stay the same: an ABORTED result, and a ret file that starts with the MASTER Success ABORTED line.